The skill detail screen reads a skill's XML node into a local called `pNode1`, and every panel description is built from it. The numbered name says nothing about what the node holds. A reader has to trace back to the `getElementById("skill", ...)` call to learn that it is the skill element. The element children are `fire`, `water`, `wind`, `earth` and `start`, and the numbered name makes it easy to mistake the skill node for one of them. I want that local, and similar numbered locals elsewhere, to have descriptive names. What the screen shows must stay exactly the same.

In `UISkillDetail`'s start-up code, one `XmlNode` is fetched with `XMLManager.getInstance().getElementById("skill", pSkillData.m_iSkillId.ToString())` and stored as `pNode1`. Everything after that depends on it. In the Active branches it is the parent passed to `getElementById` for the `fire`, `water`, `wind` and `earth` children, and its own `sp`, `tp`, `mp` and `rp` attributes supply the prefix lines. In the attribute-skill branches it is also the parent of the `start` child, whose `des` is placed before each panel's own description. So one badly named variable is read in dozens of places across four nearly identical blocks. Two of those blocks fill all four panels for the None card type. The other two fill the single panel matching `m_charType`.

The problem is readability, not behaviour. `pNode1` implies a `pNode2` that does not exist. It sits next to well-named siblings like `pNodePower`, `pNodeSpeed`, `pNodeMax`, `pNodeRange` and `pNodeStart`, so a reader cannot tell at a glance that it is the parent they all come from. I will rename it to `pNodeSkill`, which matches the `"skill"` tag it is looked up by. I considered folding the repeated blocks into a helper that takes the element name and stat attribute. The code's repetition clearly invites that. But it would change the structure of a function whose panel positions and visibility rules I want to leave alone. A pure rename keeps this change trivially reviewable, and a refactor can follow separately.

Every use must be renamed consistently. That covers the declaration, each `getElementById(pNode1, ...)` parent argument, and each `pNode1.Attributes[...]` read, in all four blocks. If one is missed, the code will not compile, since `pNode1` will no longer exist, so the compiler catches anything left behind. The new name must not collide with an existing local in that scope, and none of the locals I can see already use `pNodeSkill`. The string literals stay as they are: `"sp"`, `"tp"`, `"mp"`, `"rp"`, `"des"`, the element names, and the `"SP:"`, `"TP:"`, `"MP:"`, `"RP:"` prefixes. So do the `breakLine(strDes, 22)` wrap width and the `(14f, -270f, -1f)` position of the single shown panel.

The same cleanup applies in `RaidTrapHandler`, where `teamData1` and `teamData2` become `teamData` and `teamCur`. The second is `m_curData` of the player's base team data, and it is what `isBuffData` checks and `m_listBuff` is appended to. The dedup-by-id logic for trap buffs is unchanged. I will sweep other numbered locals in the same way where I find them, and only rename.

The existing comment notes that each `.Attributes[...].Value` read throws a `NullReferenceException` when an attribute or child node is missing, which stops the rest of `Start`. The rename does not touch that. Null handling for malformed skill XML is worth its own change, with its own decision about what the panels should show in that case. Mixing it in here would hide a behaviour change inside a rename.

For verification, a test or manual check should open the detail screen for each combination: a None-type card with an Active skill, a None-type card with an attribute skill, and, for each element, a typed card with both skill kinds. It should confirm that the text of each panel, the stat prefix, the wrapped lines, which panels are active and where the single panel sits are all identical to before. For the trap code, a trap hit should still add a buff to the current team data once and not add it again on a second hit.